When a marshalled telegram has a sequence list that contains null entries, the sequence header announces more entries than the stream actually holds, because null entries write nothing. The reader then falls out of step and misreads everything after the list. The header count should match the entries actually written.

In this Marshal, PutSequenceARGHeader gets SeqMappedInstances.Count, which is the full list length including nulls. The loop after it calls Marshal only on non-null entries, and then PutTFile writes XmlFile. With any null in the list, the reader expects one more entry per null and consumes the start of the XmlFile data as an entry. The comment even admits this mismatch. Marshalling nulls as placeholders is not an option, because the reader expects one real tagged entry per count. So the fix is to make the header count the non-null entries, using a LINQ Count with a predicate, which needs System.Linq. I also rewrite the comment.

The same pattern appears in the other telegram classes, so each gets the same change. An empty list or an all-null list gives a header of zero. A test should marshal a list with a null in the middle and check that the header count and the following field read back correctly.